Replaying a level and beating the best star count pays out money for every star, including stars that were already paid on an earlier play. The payout should cover only the newly beaten stars. Separately, a failed shift currently runs the success flow of the result popup and should run the failure one.

In the end-of-shift popup, the key "BalanceMoney_" plus the level name stores the best star count. When nbStars is above oldStars, moneyToEarn is computed as nbStars times moneyForEachStarReached. A player who had 1 star and now gets 3, at 10 per star, earns 30 instead of 20, so replays keep paying for stars that were already paid. The fix multiplies the difference, nbStars minus oldStars, by the per-star amount. The guard that skips payment when the new count is not higher stays as it is, and the new count is still saved. I also need to correct the comment to describe the new rule.

OnFailed calls base.OnSuccess and then plays the Sad animation. It should call base.OnFailed instead, keeping the Sad coroutine. A test should seed the stored count to 1, finish the level with 3 stars, and assert that PlayerMoney equals twice moneyForEachStarReached.